The control that runs the image slideshow with optional background audio is hard to read because of two private field names in its code-behind. The field holding the view model is named after where it comes from (the DataContext) rather than what it is. The true/false flag tracking background audio reads like a method or event, not a state. Both names show up throughout the load, unload, media and timer handlers. Please give them clear, conventional names so the slideshow and audio logic reads plainly. Behaviour must not change, and nothing outside this class should need to change.

Today the code-behind keeps two private fields that nearly every handler touches. One is an ELFViewModel reference, assigned in UserControl_Loaded by casting this.DataContext. After that it is used to validate each entry of Image_Names into BmpList, set ImageSource and MPlayerSource, read Auto_Play, Delay_Time and Speed for the timers, and hand the view back through ELFview. The unload path uses it again to decide whether to stop and close mediaPlayer and to re-encode images, audio and the logo. The other field is a bool. It is set true when mediaPlayer.Play() runs in the delayed-play path, set false in mediaPlayer_MediaEnded, and read in autodelay_Completed to decide whether the slideshow stops when curPicIndex is back at 1.

The problem is only readability. DataContextObj says where the object came from, not what it is. MediaPlay is a bare verb phrase in PascalCase, so at the check in autodelay_Completed it reads like a method or event rather than a state. For a flag whose whole job is to say whether audio is currently playing, that slows down anyone reasoning about when the slideshow ends. I will rename the view model field to viewModel and the flag to isMediaPlaying. Both are lower-camel-case private fields, and the flag gets an "is" prefix so the stop condition reads as a question about state.

The code also offers broader cleanups, but they belong in other work. Image_Names, Audio_Loc, Delay_Time, StroyBoardCompleted, ELFview and curPicIndex are members of the view model. Renaming them would reach into that class and probably into bindings or other callers. The constraint here is that only this file changes, so I leave every view-model member name as it is and touch only the two fields this class owns. The timer fields delayplay and autodelay are also oddly named. They are wired to handlers and may be referenced from markup or other setup I would need to check first, so I keep this change tight as well.

Because this is a pure rename, every use has to move together or the build breaks. That covers the declaration and the assignment in UserControl_Loaded, all the reads in the loading loop and the timer setup, the unload checks and the EnDecode calls, mediaPlayer_MediaEnded, the delayed-play handler, autodelay_Completed, and the reset of curPicIndex in the last handler. Both fields are private, so references can only come from this class. If the class is partial, I still want to search the other parts to be sure nothing else names them. The documentation comment on the flag already describes the right meaning and can stay as written.

Edge cases stay exactly as they are. Loading still assumes at least one image name, and the comment about BmpList[0] still applies. The Speed-based interval is still assigned after the Delay_Time branch, so it is the one in effect. The stop condition is the same: curPicIndex equal to 1 and the audio flag false. The audio flag still changes state in the same two places. I am deliberately not changing any of this logic, so the rename cannot be mistaken for a behaviour change.

For verification, the main check is that the project compiles with no remaining references to the old names. No new test is needed for the rename itself. Any existing tests around the slideshow should still pass without edits, especially one covering the stop condition: cycling continues while audio plays and stops once playback has ended and the index returns to 1. Such a test would confirm that the flag kept its meaning through the rename.